The `cylalin` web component no longer builds. Its class is split across several partial files, and many members are declared more than once across those parts. Examples include `sPrefix`, `Gx_mode`, `nRC_Gridservicios`, the `A…`/`n…` attribute fields, the grid control internal names and the grid row index fields. The compiler rejects each duplicate definition. The wanted outcome is that every member of the component is declared exactly once, so the project compiles again and the services grid and the rest of the form behave as before.

This part of `cylalin` starts with a long run of field declarations. They include `nRC_Gridservicios`, `A2285SubtipoTipoDocumentoAltaPredioId`, `sPrefix`, the `SolAltaPredio…` string attributes and their `n…` null flags, `GXCCtl`, `Gx_mode`, and the `_Internalname` strings for the services grid columns. Further down it also declares `nGXsfl_420_idx` and `sGXsfl_414_idx`/`sGXsfl_420_idx`/`sGXsfl_427_idx`. Other partial parts of the same class declare many of these same names, for example `sPrefix`, `Gx_mode`, `A2310SolAltaPredioClaseConstruccion` and `sGXsfl_427_idx`. Because the C# compiler merges all parts into one type, each repeat is a duplicate-definition error. That is the whole reason the build breaks.

I will delete the redundant declarations from this file. I will keep the members that probably live only here: `GridserviciosContainer`, `pr_telsalia`, the combobox controls and the `T0063154_…` buffers. I prefer this to renaming or making fields local. The generated methods across all parts read and write these fields by name, so one shared declaration has to stay. Picking which part owns it is less disruptive than touching every use.

The sibling parts get the same cleanup, each keeping a different subset. I still need to check, name by name, that every field dropped here survives in exactly one other part, with a compatible type and initializer where one exists. `nGXsfl_414_idx` is initialized to 1 in one of the removed declarations, so whichever copy survives must keep that value. `gxnrGridservicios_newrow` takes parameters named `nRC_Gridservicios`, `nGXsfl_420_idx` and `sGXsfl_420_idx`. Those already shadow the fields, so its body is unaffected. The check is a clean compile with no duplicate or missing-member errors, plus a run of the form confirming that services grid rows still render and post back correctly.